In the Wuzzit class, the helpers that pick a body type and a head variation both use a vague local variable called num for the array index they compute. Rename each so it says what it indexes, making the selection logic easier to read. Returned values must not change.

Right now getBody takes levelID % 7 + 2, then keeps subtracting bodies.Length while the value is at least that length, and uses the result to index the bodies array. getHeadVariation does the same with levelID % 5 + stageID + 2 against headVars. Both name the variable num, which says nothing about what it holds. I'm renaming them to bodyIndex and headIndex so each name matches the array it selects from. I'll keep the comment about the subtraction loop working like a modulo for non-negative values, and update it to use the new name.

I'm not rewriting the loops as a % operator. This is meant to be a readability-only change, and swapping in a different operation could change the result when levelID is negative. The behaviour has to stay exactly the same. The variables are local, so I don't expect anything else in the class to need changes. A test could pin down the returned strings for a few levelID and stageID pairs, so any later cleanup can be checked against it.